In the take-order list, the delivery time line is worked out the same way for every takeout order, so orders whose foodType is "4" get wording that does not fit them. Those orders need their own time description, while all other orders keep today's text. The same view model must also keep building against the updated shared navigation helper. Opening the reject-refund, approve-refund and thumbnail overlays must still work and pass the same data, so after-sale handling and image preview do not regress.

Right now each list item calls OrderFieldHandle.GetTakeoutTimeInfoDesc with only reservationType and estimateArrivalTime. The helper cannot tell what kind of order it is formatting. DeliveryInfo is set only when the result has exactly two entries, and only the first one is shown. Orders with foodType "4" probably need different wording, so the helper has to know about them. I will pass a boolean, x.foodType == "4", rather than the raw foodType string. That keeps the decision at the call site and leaves the helper's other callers alone, assuming the new parameter is optional or they are updated too; that still needs checking. A null or any other foodType gives false, which keeps today's behaviour. The two-entry check stays the same.

The shared NavProductRegion helper now calls its optional dictionary parameter Params instead of parameters. The three named-argument calls here, for AfterSaleOrderRejectRefundView, AfterSaleOrderApproveRefundView and ThumbnailView, therefore no longer compile. I will keep them as named arguments under the new name instead of making them positional. The parameter probably sits after other optional ones, so a positional call could bind to the wrong slot. Other call sites across the project probably need the same rename. The related refund flow now passes false as a new second argument to SaveLocalOrder, so that API is shifting along with this one.

A test should check that a foodType "4" order gets the new description and other orders keep the old one. It should also check that the three overlays still receive orderno, scrorderno, amt and url unchanged.